The list of paid vouchers shows only entries from the last 30 days, but the variables holding that cutoff are named `d_10` and `d_10s`. Anyone reading the query assumes a 10-day window and has to check `AddDays(-30)` to learn otherwise. The names also break the prefix style used elsewhere in the project, such as `c…` for strings and `n…` for integers. I want names that state what the values are for and follow that style. The list must show exactly the same rows as before.

The method takes today's date from `dd.getThaiDate()`, converts it with `ConvertThaiToEng`, and moves it back 30 days. It then turns the result into a Thai-calendar string with `getStringThaiDate()`. That string goes into the `mis.v_VCPaid_Item` select. There, `Paid_Date` is rebuilt from its substring positions so a plain `>` text comparison follows date order. The logic is fine. The problem is that the names carry a number, 10, that contradicts both the comment and the arithmetic. A maintainer tuning the window could easily trust the name over the code.

I could rename to `d_30`. That still ties the name to a number that may change, and it could go stale the same way. Naming by role is better: `dCutoff` for the `DateTime` and `cCutoff` for the string. The `c` prefix matches fields like `cChkOld` and `cReferBNo`, though other renames in this pass, such as `db1`, `frm` and `fc`, do not follow that style. The value, its format and the SQL text around it stay exactly as they are. I only change the identifier spliced into the string.

Both the assignment lines and the query concatenation have to change together. I also need to check the rest of the method for any other use of `d_10` or `d_10s` so nothing is left dangling. I should not touch the string format. The cutoff has to keep the same year-month-day digit layout as the rearranged `Paid_Date`, or the filter would compare unlike strings. A check only needs to confirm the list returns the same rows as before. It should also confirm the cutoff string is still the date 30 days back in that layout.